The enemy AI script is hard to read because of how its local names and loops are written. One shared counter, `num`, is reset again and again across several while-loops in `Start`. Locals have names like `transform` and `gameObject` that shadow Unity members. Every child lookup uses redundant `.transform.transform` chains. The coroutine that re-shows the thrown shoe is named `ADtvie`, with parameters `b` and `sec`. I want the file cleaned up so each name says what it holds, without changing gameplay. The same naming cleanup is needed in the related enemy, room and manager scripts.

Today `Start` declares a single `int num` and reuses it for every loop. For each of `Ai1Path` through `Ai4Path`, it resets `num` to zero and fills the matching `Positions` array in a while-loop. It then reuses `num` to point the first five waypoints of `Positions1` at their successors, and again to look up `AiPos1` through `AiPos4`. The level-3 branch for enemy Five repeats the pattern for `Ai5Path`. Because `num` is shared, a reader has to track its value across the whole method. The path root sits in a local called `transform`, which hides the component's own `transform` property. On top of that, each child is fetched as `transform.transform.GetChild(num).transform`, which is three hops to reach the same object.

I'll turn each while-loop into a `for` loop with its own `i`, so each counter is scoped to its loop. I'll rename the shared local to `path` and fetch children with `path.GetChild(i)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hops add nothing. The bounds stay as they are: `i < path.childCount`, `i < 5` for the LookAt pass and `i < 4` for the start positions. The existing comment says the first path needs at least six waypoints because `num + 1` reaches 5, and that stays true. `StartPositions` is still sized 5, with slot 4 filled only on level 3 for enemy Five.

Other locals get the same treatment. The random run index becomes `run` and the idle pick becomes `idle`. The instantiated shoe clone is currently called `gameObject`, which shadows `Component.gameObject`, so it becomes `shoe`. The temporary `destination` vectors in the five waypoint branches only feed an assignment to `this.Destination`, so I'll assign directly. The collider loops in `Dead_ColliderOFF` and `ResetMe` copy the array into a second variable and index it by hand. A `foreach` over `GetComponents<BoxCollider>()` says the same thing.

The coroutine `ADtvie` becomes `SetActiveAfter(obj, active, seconds)`. Its only caller in this file, the shoe-hit branch, has to be updated, and `Monster_AI` has its own copy with the same name. That copy is renamed to match so both enemy types read alike. It is private in both places, so nothing outside these classes should call it. Even so, the project should still be searched for string-based `StartCoroutine("ADtvie")` or `Invoke` calls, because a rename would silently break those. The `Invoke("NormalAnimation2", ...)` calls use a method whose name is not changing, so they are fine.

I'm choosing a rename rather than a deeper refactor. Folding the four repeated path blocks into a helper is tempting, but it would go beyond making names honest and is harder to verify by eye. The companion scripts get the same minimal treatment. In `Size`, the locals called `height` and `width` are the reverse of what they hold, so swapping the names fixes a misleading label while the same values still land in x and y. In `Room1Object`, `ZombiesManagment` and `BallThrow`, locals like `a`, `val`, `mysaw` and `num` get names that state their meaning.

No test should see a behaviour change. A play-mode check should confirm three things. First, each `PositionsN` array has the path's child count and the same children in the same order. Second, the first five waypoints of `Positions1` face their successors. Third, `StartPositions[0..3]` match `AiPos1` through `AiPos4`, with slot 4 set only on level 3 for enemy Five. Beyond that, a hit on a booted enemy should hide its shoe and re-enable it after 1.5 s, and colliders should toggle off on death and back on when the enemy is reset.